TRSTableScale carries small bits of needless verbosity: a temporary variable that is returned straight away, a variable declared on one line and assigned on the next, and a redundant cast on an Instantiate call. The code should be tidied so it reads cleanly, with no change in behaviour.

This is pure cleanup with no behavioural goal. The method that computes the normalized position stores the result of Mathf.InverseLerp(min.value, max.value, value) in a local `t` and then returns it, so I can return the expression directly. In InitValues, the loop that builds the TRSTableScaleValue list declares `tableScaleValue` on one line and assigns a new instance on the next. Folding that into one declaration with an initializer reads better, and it keeps `tableScaleValue.value = oneTableValue * i` and the Add call as they are.

In the generation branch, `GameObject.Instantiate(modelElementForGeneration)` is wrapped in a `(GameObject)` cast. If `modelElementForGeneration` is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant, so I'll drop it. I still need to check that field's declared type: if it is Object or something similar, the cast has to stay. Behaviour should be identical, so the existing normalized-position, generation and scale-value behaviour is the only thing worth re-checking. No new tests are needed.